The preset PLU grid is filled once when the form loads, with its own separate query on PLULine. When those rows change later, the grid goes stale. It can then show presets different from the ones the PLU file lookup actually uses. The grid should always show that same data.

Right now the startup code opens ConvertConnection, runs its own SELECT * FROM PLULine into a separate presets table, and binds DataGridViewPresetPLU to it. Nothing ever rebinds it. Further down, another method fills a PLULine DataTable through mydataadapter, closes the connection, and uses only the first row's "PLU Satırı" for the text box. That is a second read of the same table. The two copies can drift apart, so the user may be looking at presets that UpdateFieldsForFile no longer matches against.

I'll drop the startup query and bind the grid to the PLULine table that method already fills. Each reload then refreshes the grid, and one read serves both the grid and the text box. An empty table gives an empty grid while the text box keeps its value. I still need to check that this method runs during startup. If it does not, the grid stays blank until it is called. A test should reload after editing PLULine and check that the grid rows match the rows the lookup uses.